The app cannot fetch the quiz questions that belong to a content item. The CMS service now offers a GetQuestions operation, but the generated service client has no way to call it. The app needs to load a content item's questions so it can show quizzes.

The service reference client follows the event-based async pattern for every operation. Each call has a Begin/End pair on IMobileCMSService, an XxxAsync method with a Completed event on the client, and an XxxCompletedEventArgs class that wraps the results array. GetQuestions has none of these yet. The loader wants to use it the way it uses the other calls, turning the completed event into a TaskCompletionSource. So the client needs a GetQuestionsCompletedEventArgs whose typed Result casts results[0] to GetQuestionsResult. Result should call RaiseExceptionIfNecessary first, like the neighbouring args classes, so that reading it after an error or cancellation throws instead of returning null.

I am writing these pieces by hand to match the generated style, rather than regenerating the whole reference. Together they are the request/result data contracts, the interface operation with its Action and ReplyAction, the client plumbing, and this event-args class. The loader guards against a null Questions array. A test should pin down that a successful call surfaces the questions and that a service error faults the task.